The fill-bar update in ClassViewManager casts the result of Stars.instance.getPercent() to float before using it, in two places. That cast is noise: it suggests a type conversion the code may not need. The line should read cleanly without changing how the bar is sized or built.

Right now the code reads the parent's rect size and sets the fill bar's LayoutElement preferredWidth to getPercent() times v.x. It also passes getPercent() into barView.Build. Both uses wrap the call in an explicit (float) cast. The comment treats getPercent as a fraction of the parent's width, so 0.4 on a 500-wide parent gives 200. If getPercent already returns a float, the casts do nothing. They only make a reader wonder whether it returns a double and whether precision is lost.

Removing the casts is only valid if getPercent's return type converts to float implicitly. I still need to check its signature in Stars. If it returned a double, dropping the cast would stop this from compiling, and no other file changes alongside this one. Behaviour stays the same: the width math and the Build argument are identical. No new test is needed beyond confirming that it compiles and the bar still fills proportionally.